The value-editing dial misbehaves when an element is opened for editing. Opening a resistor or capacitor can shift where the dial is drawn. Other element types start the dial at an unpredictable angle. While the value is being changed, the shown number does not keep up with the value actually applied to the circuit. The dial should start in a predictable place and always show the current value.

When the editor receives new element info, the setter calls DisplayValue first, before it computes the magnitude, _largeChanges and the starting dial angle. The angle comes from _center.X, which it sets to 0 for "Resistance" and 1 for "Capacitance". _center is probably the dial's geometric centre, so this overwrites a drawing coordinate with a sector index. For any other name, _center.X keeps whatever coordinate it held, and that becomes the starting angle. Separately, the method that writes CurrentValue into _info, calls setEditValue and marks the circuit for analysis never refreshes the display. The label can then lag behind the committed value.

I'll use a local sector variable: 1 for capacitance, 0 for everything else, so _center is no longer touched. I'll move DisplayValue to the end of the setter, since it probably relies on state set later there. I'll also call it after each value commit. A test should check that _center stays the same when info is assigned, the starting angle for each of the three cases, and that the display matches _info.Value after an edit.